The frontend test context that stands in for the dashboard host cannot run authorization. Components gated on authorization, such as a login guard or admin-only content, never let a signed-in user through. Tests of the sign-in, admin and sign-out flows need it to authorize the way the real host does.

The `Dashboard` test context registers cascading authentication state and calls `AddAuthorizationCore()`. bunit puts its own placeholder `IAuthorizationService` and `IAuthorizationPolicyProvider` in the container, and these refuse every authorization request. So once a user has signed in through the session service and holds valid claims, anything in the component library that evaluates authorization still sees "denied". An account test that renders `RequireLogin` after login and expects to stay on `/admin` would fail for that reason, not because of the app.

The real host gets ASP.NET Core's `DefaultAuthorizationService` and `DefaultAuthorizationPolicyProvider`. I register those two as singletons after `AddAuthorizationCore()`, chained on the returned collection, so they are the last registrations and should win over bunit's placeholders. I need to confirm that resolution order holds against the way bunit adds its fakes. I add a comment saying why, because otherwise the line looks redundant. This needs a `Microsoft.AspNetCore.Authorization` import. Tests should check that `RequireLogin` sends an anonymous user to the login page and keeps a signed-in admin where they are.